When TestComplete's common tasks end on a silent error, the files in the working folders are supposed to be closed before the unit returns. Today they stay open in that case. Cleanup should run for the silent-error state in this unit and the sibling units.

Inside the branch for a state that is not Ok, the unit currently calls CloseAllFilesInJalralorFolders only when vReadyState is Ko. The comment above that check says the close is meant for a silent error. The state used for that is probably None, not Ko, so the silent case skips the cleanup and leaves files open. I will compare against EnuReadyState.None instead. I am not widening the check to every non-Ok state, because the intent is that other non-Ok states return without closing anything. The behaviour after the close stays as it is: if the close result is not Ok, FinTrace runs and that close state is returned in place of the original.

The same check recurs across many assigned units, so each one needs the same edit. In one of them the inner check tests for Ok inside a branch that only runs when the state is not Ok, so its cleanup can never run; it needs fixing too. Tests should check three things. A None result from CommonTasks must trigger the close. A Ko result must no longer trigger it. When the close fails, its state must be returned.